The startup code that reads settings from the registry is hard to follow. One local variable, called ViewParam, holds the name of every registry value it reads and writes: the program-error flag, the language switch, the language, the serial port and the Rx and Tx buffer sizes. The name suggests it is only about view options. There is also a leftover assignment that sets a flag to the value it already has. Please make this section clearer without changing behaviour. The same registry names and defaults must still be read and written, so existing user settings keep working.

The settings-loading section opens or creates the device's registry key under CurrentUser. It then handles a series of registry values in turn. For each one it puts the value's name in the local string ViewParam and calls GetValue with it. If the value is missing, it usually calls SetValue with the same variable to store a default. "ViewProgramErr" and "LanguageEnable" get "1" and "0". "Rx Buffer" and "Tx Buffer" get "32" and "64". "Serial Port" gets a port taken from the machine's list of serial ports. "Language" is written after the language dialog returns a choice. The logic is fine. The trouble is only that the name ViewParam describes none of this. Anyone reading the serial-port or buffer code has to work out that "view param" really means "the registry entry I am about to touch".

The fix is a rename to something that says what the variable holds. I'll use RegKeyName. Strictly speaking it names a registry value, not a subkey, but it reads correctly next to oRegistryKey and makes each GetValue/SetValue pair clear. I also want to drop the second `Language_Enable = false;` straight after the `bool Language_Enable = false;` declaration. It does nothing. The initializer on the declaration has to stay, because when "LanguageEnable" is missing, the code writes `Language_Enable ? "1" : "0"` and relies on the flag still being false at that point.

The code itself suggests two other ways to do this. One is to inline each literal, which is being done in the ProgJalsavo form where "Serial Port" and "Language" are each used once in a single SetValue. Here that would be worse. Most names are used twice, once to read and once to write the default, and two copies of the same literal can drift apart. A typo in one of them would quietly make the program write a value it never reads back. Keeping one variable per block avoids that. The other option is a named constant for each value. That would be tidier but adds a lot of declarations for a pass that only aims to make the code readable. The rename gives most of the clarity for very little change.

The edge cases are all about leaving behaviour as it is. Every string given to the variable must stay exactly the same, including the spaces in "Serial Port", "Rx Buffer" and "Tx Buffer". Otherwise users already installed would lose their stored settings. All uses need renaming together, including the SetValue calls inside the if blocks for ViewProgramErr, the language dialog, the port fallback and the buffer defaults. A missed one would not compile, so the compiler catches that. The control flow and the try blocks around int.Parse are not touched.

Other files are getting similar cleanups. In ProgJalsavo's MainForm, magic key codes become Keys members and one-use key variables are inlined. Whether any other project still uses a ViewParam-style variable is worth a quick search, but it is not needed for this to build.

A test should check that, starting from an empty registry key, loading writes the same defaults under the same names: "ViewProgramErr" = "1", "LanguageEnable" = "0", and "Rx Buffer"/"Tx Buffer" = "32"/"64". It should also check that "Serial Port" is filled in from the port list. With existing values present, the test should check they are read back unchanged, and that language selection stays off when "LanguageEnable" is missing.